The verification that PortId and Index are unchanged is skipped whenever the options dictionary has an entry for that field, even when the entry is true. Only a false entry should suppress the check; a true entry or no entry should still report mismatches.

Right now the PortId and Index comparisons against newData[0] run only when dict has no "PortId" or "Index" key. Any entry at all turns the check off, so a caller who sets the flag to true, presumably meaning "do check this", gets the opposite. The values in dict are probably booleans, since the intent reads as a per-field on/off switch. What matters is that presence is being treated as "off" rather than the stored value. I'll widen each condition to also run when the key exists and its value is true. That keeps the default (key missing means check) and lets false be the only way to skip.

TryGetValue would avoid the second lookup, but the short-circuiting ContainsKey guard already prevents a KeyNotFoundException, and two terms keep the edit small and easy to read next to the existing code. Any other per-field checks that use the same presence-only test probably need the same fix, so I still need to look for them. Tests should cover three cases for both PortId and Index: key missing, key true, and key false. Differing values must add the "Expected PortId=…, got …" line in the first two cases and nothing in the third.